Timing a unit by name has two problems. There is no way to ask for one unit's statistics: how many times it ran, and its shortest, longest, total and average time. The name lookup should ignore case, and an unknown name should give a zero count. Also, when StartUnit ends an already-open unit of the same name, that unit is not closed cleanly. A later StopAllUnits records it again with a wildly wrong duration.

When StartUnit finds an open entry with the same name in _ActiveUnits, it turns TotalTicks from start ticks into elapsed ticks, adds the entry to _AllUnits, and only then calls _ActiveUnits.Remove(entry). The entry is probably a value type, so Remove matches by value. Once TotalTicks has changed, the copy no longer equals the stored item, and nothing is removed. The unit stays active. StopAllUnits then ends it a second time as Now.Ticks minus an elapsed count, which is an enormous number, and we get an extra record. The fix is to remove the entry while it still matches, before changing it. A test should start "Step", then "step", then call StopAllUnits. It should check that there are exactly two units and that the first one's ticks are sane: at least the sleep, and well under a minute.

GetAllUnitInfo already calls GetUnitInfo for each name, so I need to write that function. It lowercases the name to match how names are stored. It then walks _AllUnits, keeping the count, minimum (set from the first match), maximum and total. The average is total ticks integer-divided by the count, and only when the count is above zero, so an unknown name returns zeros. A test should cover mixed-case names, a second unit name that must not leak into the first one's figures, and the average matching total divided by count.